The world-test helper can only start the game from the config and state files in the Tests/World resource folder. Building tests need to enter the world using their own config and state data, so that they can place farms, bakeries and similar objects. Existing world tests must keep working unchanged.

Today Start builds both resource paths by prefixing "Tests/World/" to the config and state names. Enter calls Start() with no arguments and then changes the state to "World", waiting until CurrentState is a WorldState. A test in another folder, such as the building action tests, has no way to point the world at its own data. I plan to let Enter take config and state with defaults of "config" and "state" and pass them on to Start. In Start, a name that contains a "/" is used as a full Resources path, and a bare name keeps the Tests/World prefix. That keeps every existing caller's behaviour the same, and a building test can pass "Tests/Buildings/config".

I prefer this to adding a folder parameter because callers get to name the whole path, and old calls need no edits. One edge case is that a bare file name can never contain a slash, so the check is unambiguous. If a path is wrong, Resources.Load returns null and the call fails on .text, as it does now. Probably also needed: the engine test teardown should purge event handlers and reset the PlayerModel singleton, so that one test's listeners do not leak into the next world entry. A test should enter the world with the Buildings data and check that its placeables exist.